The map data method `IsInPosition` reads like a yes/no check, but it returns a three-way result: -1, 0 or 1, depending on where a position falls relative to the entry's range. Callers, including the binary search, misread it. The method should be renamed so the name says it is a comparison.

On `TPVPMapData`, `IsInPosition(Vector2)` returns -1 when the position's x is left of `m_relativePositionStart.x`, 0 when it lands inside the range, and 1 per its comment when the start lies to the right. In `TListContent` it is used to drop the blue highlight from `m_centerItem` when the result is nonzero, and to pick a new center item when the result is zero. `TListView` uses it for a linear scan and inside `BinarySearch`. There, a result of 1 sends the search to the lower half, which a comment already flags as surprising. The "Is" prefix suggests a bool, so `!= 0` and `== 1` checks read wrongly.

I'm renaming it to `ComparePosition`, which signals comparator-style ordering. I'm not changing it to return a bool, because the binary search needs the sign. Behavior stays identical: same return values, same conditions at each call site. Every caller has to move to the new name. Beyond the two highlight checks here and the three in `TListView`, I still need to look for other callers. A test should pin the -1/0/1 results for positions left of, inside and beyond a range.